The normalised SQL type for `bit` columns is called `Flag`, which is vague and doesn't match how it's used. Every such column maps to a boolean target. The member should be called `Boolean`, so that type mapping and conversion code read clearly and consistently.

Right now the type normaliser maps the SQL "bit" type to SqlDataType.Flag. In this file, both switch blocks then turn Flag into a Conversion built from BooleanTargetSpecs. One block uses the column name and the other uses the translated column. So the enum member's only job here is to stand for a boolean, and the name Flag hides that. I'm renaming the member to Boolean rather than adding a new member beside it. With both names around, some code would test one and some the other, and one of the cases could quietly stop matching. The behaviour stays the same: bit still yields a BooleanTargetSpecs conversion.

What else has to change: the enum declaration itself, plus every other reference to SqlDataType.Flag across the project, which I still need to search for. Anything that stores or prints the enum by name, such as config, serialisation or ToString, probably needs a look too. The "#region Flag" label in the normaliser can stay or be renamed. A test should check that "bit" normalises to Boolean and that both the direct and translated column paths still produce a boolean conversion.